The Player.Update method carries two single-use temporaries: the swept position vector and the space-key flag. Each is read only once, so they add noise without adding meaning. Update should read more directly while keeping the sweep motion, the firing input and the fire-rate gate exactly as they are.

Right now Update builds a Vector3 named left from posX plus Mathf.PingPong(speed * Time.time, length), with y at -4 and z at 0, and then assigns it to transform.position. It also stores Input.GetKeyDown(KeyCode.Space) in keyDown, which is used once in the condition alongside Input.touchCount > 0. Neither local is reused. The name left is also misleading, because the vector is the current swept position and not a left bound. I'll inline both so the method says what it does in fewer lines.

Behaviour has to stay identical. The position expression is the same, and the key check stays the first operand of the ||, so input evaluation order and short-circuiting do not change. The fire-rate comparison against fireTimer is untouched, and so are the existing comments on sweep timing and shot spacing. Nothing outside this method depends on these locals, so no other code needs to change. A check that the player still sweeps and fires at the same rate is enough.